The operand classes in ValueConverter name their 32- and 64-bit signed integer accessors ToInt322 and ToInt642. This is unclear and out of line with the sibling ToInt16, ToUInt32 and ToUInt64. Callers and tests should be able to use ToInt32 and ToInt64, with the same behaviour as today.

The base operand type declares virtual ToInt322 and ToInt642, which forward to AsPrimitive(). The throwing holder type overrides both to raise InvalidOperationException. Every other width is already named in the standard form, ToInt16, ToUInt32, ToUInt64, so the odd suffix only adds confusion. I want a straight rename to ToInt32 and ToInt64, not new aliases that sit beside the old names. Aliases would leave two virtuals per width, and an override of one would silently miss the other. Only the names change. The bodies stay as they are.

Because these are virtual members, every override has to be renamed together with them, or the build breaks. That includes the int, long, float and double values, the wrappers that pass calls to inner, and the pointer reader that uses Marshal. Each call site needs the same rename: the arithmetic, the bitwise operators, and the native-width IntPtr path. Other files probably call these too, so I still need to check the whole project for any remaining references. The existing tests should move to the new names and keep the same assertions. Those include the InvalidOperationException from ObjectValue, the -1 and 0xFFFFFFFF readback through PointerOperand, and the enum and native-int widths.